There is no lobby test for the beer park unlock. Clearing level 10 by matches and pressing next level should land the player on level 11 back in the lobby. There the server's function list should open the beer park, and its function-open popup, titled "The beer park is open", should appear. Once the popup is closed, the park should count as open. Along the way the level start popup must pick the right actor for every mission type, including the last one, without reading past its animation table.

`RandomActorIcon` in `LevelStartPopup` indexes `_anims` directly with `(int)mtype`. The existing comment treats the table as having nine entries. The mission types a level can have run from GoalScore at 1 to Collect at 9, so every lookup reads the slot one past the one it should. A Collect mission indexes 9, which is past the end of a nine-entry table. A flow that opens the level start popup for such a mission would fail right there. I subtract one so GoalScore maps to slot 0 and Collect to slot 8. I also rewrite the comment to say the table follows the mission range, dropping the warning about enum growth. I don't pad `_anims` with a dummy first entry, because that would hide the mismatch rather than fix it.

The new lobby test drives the real path, not a faked unlock. It starts with every level below the one before the park's level already at three medals. It asserts that `FuncOpenHelper` does not yet report `BEAR_PARK` open. Then it plays that level through `LevelStartPopup` with a fixed match sequence via `MissionTests.PlayUntilCleared`. It waits until the result popup's next-level button is enabled and no request is in flight, then clicks it. The test server side probably needs to know the park's open level and include the park in the function list it returns. That still needs a look where the replies are built.

The test pins four things. `FuncOpenPopup` appears after returning to the lobby, with `curLevel` equal to the park's level. Its `_title` label reads "The beer park is open". Clicking its close button hides it. After that, `IsFuncOpened(FunctionType.BEAR_PARK)` is true.